The comments in the engine test suite name other projects only by bare numbers: "003" for the web service, "004" for the application services, "007", "024", "034" and "032" for plug-ins. The plug-in job tests' header also cites "Issue 16". Anyone who does not already know this numbering cannot tell what a comment such as "003 CompleteTask" or "processes designed through 004's services" refers to. The comments should name the projects and plug-ins in words a reader can look up, so that each test's description of the operation it imitates makes sense without that background.

The test classes here drive the workflow engine directly, and they document each helper and fact with a comment that says which web-service operation it reproduces. In PlugInJobTestsC, `Run` is described as "003 CompleteTask / ExecuteTask as the recipient" and `Posted` as "the body of 003 CompleteTask as its StreamMessageConverter reads it". `NewTask` is "003 CreateTask without a source" and `ConnectFrom` is "003 SaveAdminGraph's AddTransition". The class header speaks of "Issue 16" and of plug-ins "007 Approval, 024 LaunchRequest, 034 ChildProcess and 032 TaskScheduler" working on processes "designed through 004's services". The code is fine. The problem is that these numbers are an internal shorthand, so a reader cannot check the comments against the operations they describe.

From the comments I can work out the mapping. 003 is the web service that owns CompleteTask, CreateTask, SaveAdminGraph, GetTaskPrefillValuesByPriority and so on. That is MelreTix.Service. 004 is the layer whose services the tests call directly, which is Obvetro.Workflow.AppService. I will use those two names in full in place of the numbers. A looser phrase like "the web service" would leave the reader unsure which project is meant. TaskActionTests already says "as the web service (003) does", so naming it there as well keeps the wording consistent. The plug-ins already carry readable names (Approval, LaunchRequest, ChildProcess, TaskScheduler), so in the class header I will drop their numbers rather than replace them. I will also drop "Issue 16": the reference gives a reader nothing to act on, and the rest of the header describes what the class covers.

This touches more than one file. FlowTests, TaskActionTests and the DesignedProcess helper all use the same "003" and "004" shorthand in their headers and per-step comments: CreateProcess, CreateTask with a SourceTaskSID, AddRecipients, SaveProcessDetail, UpdateContact, SaveGroup, SaveRole, CancelRequest, ReassignTask, SaveTaskDetail. I will rename them in the same pass, so no file is left mixing numbers and names. In TaskActionTests the "024 LaunchRequest" mention becomes plain "LaunchRequest", matching the header here. Other test files may use the same shorthand, and I still need to search the project for any remaining "003" or "004".

One edge case is that some numbers in these files are not project references at all. The LaunchRequest and TaskScheduler type GUIDs, "6380" for the redis port and milestone text must not be touched. So I will edit comment text only and leave every constant and literal as it is. In this file, the section comments that open with "007:", "024:" and "034:" label the plug-in each fact covers. I keep those labels in this pass and change only the "003" references inside their sentences. For example, the Approval comment's "inbox's post (003 CompleteTask, script_restpost)" and the ChildProcess comment's "003 AddTransition" both get the service name.

There are other ways to do this. I could add a glossary comment that maps numbers to names and leave the existing text alone, but that would still make every reader look the numbers up. Renaming in place keeps each comment readable on its own. Whatever wording I choose, each comment still has to name the specific operation, such as CompleteTask or AddTransition, because those names are how someone traces a test back to the service method it imitates.

Since only comments change, the tests should behave exactly as before. The check is that the project still builds and the same facts still pass: approval choices with comments, the launched request with passed answers, and the child process running inside its parent request. After the edit, a search for "003 " and "004" in the test comments should find nothing, apart from places where the digits are not a project reference.